Today a parent progress treatment accepts any number of child treatments that share the same name, and the caller has no way to know this happened. The daemon runs scheduled cron tasks on every tick, so the same named task can be started twice in parallel. Registering a child whose name is already taken should be refused, and the caller should be told. Treatments should also print as their name in logs.

Right now `Register` on `ProgressTraitment` adds the child to `_Enfants` under a lock, sets its `Parent`, and cancels it if the parent is already cancelled. It never checks for duplicates and returns nothing. When the new daemon starts scheduled crontab entries, it probably registers each run as a named child. So a task that is still running could be launched again on the next tick, and nothing would notice. I'll have `Register` return a bool. Inside the existing lock, I check whether `_Enfants` already holds a child with the same `Name`. If it does, I return false before adding the child or setting its parent. The check and the add sit inside one lock, so two threads can't both pass the check.

Children with a null name keep the old behaviour and are always accepted, because unnamed treatments must not clash with each other. Existing callers that ignore the result still compile. Callers that care, probably the daemon's scheduler, need to check the result and skip the run when it is false. I'll also override `ToString` to return `Name`, falling back to the base string, so log messages can show the treatment. A test should show four things: a second child with the same name is refused and not added, its `Parent` stays unset, two null-named children are both accepted, and once `Unregister` removes the first child the name can be used again.